The heartbeat setting on the TCP server, TCP client and serial-port protocol classes has no effect on how often heartbeats go out. Heartbeats should be sent at the configured number of seconds whenever a server, client or port is started. That way the keep-alive traffic follows what the user chose.

In this TCP server base class, both start paths do the same things: reset state, set ServerStart, enable WatchTimer and then enable heartbeatTimer, before calling SocketServer.Start(ServerPort). Nothing copies HeartbeatInterval into the timer, so the timer probably keeps whatever interval it was built with. Setting HeartbeatInterval before Start therefore changes nothing.

I will set heartbeatTimer.Interval from HeartbeatInterval, converted from seconds to milliseconds, just before enabling the timer in each start path. I could set it in the property setter instead. Doing it at start means a value set before Start is picked up, and I don't need to care when the timer object is created. A change made while running only applies at the next start. The client base class has the same pattern with _heartbeatTimer, and the serial-port class has it with HeartbeatTimer, so each start path there needs the same line. A test should set HeartbeatInterval to 1 on a Kondor TcpServer, connect, and check that a second "#" heartbeat arrives from the timer after the one sent manually. A value of zero or less would probably make the timer throw, so that still needs a look.